The Tamin sign-in link is built by dropping the redirect address and source straight into its query string. If either one holds characters like "&", "#", "+" or a space, the link breaks or the values come through wrong. Those values need to arrive intact.

Right now the login URL puts `uri` and `referer` into `redirectUri=` and `source=` exactly as given. The comment says so outright. A redirect address that carries its own query string, such as one with `&`, cuts the value short. The rest of it gets read as extra parameters. A `#` ends the query entirely. `+` and a space are probably decoded as space or lost. I only need to escape the characters that end or split a value, which are `%`, `&`, `#`, `+` and space. `%` has to be escaped first, or the escapes I add would get escaped again.

I'm not using Uri.EscapeDataString, because it would also encode `:`, `/` and `?` throughout the address. The receiving side is probably used to reading those raw, and a plain address should keep arriving exactly as it does today. A null value has to stay null. A test should check that a plain address is unchanged and that a value with `&`, `#`, `+`, space and `%` comes back correctly encoded.